The U1 UI test checks that Login gives way to the full-screen BallMain and that the Setting pop-up opens and closes above the HUD. It never checks what happens when one full-screen UI is opened on top of another. A regression in hiding the HUD, or in bringing it back when the second screen closes, would go unnoticed. The test should also open GeXingHua from the HUD and close it again. It should confirm that the HUD is hidden while GeXingHua is up and is visible again once GeXingHua closes.

The ScreensOpenAsFullScreenOrPopUpAndClose test drives the player through a fixed command script. It waits, clicks Start, opens Setting, closes it with Setting/Close, and takes four screen snapshots along the way. It asserts that Login disappears once BallMain is up, that the Setting pop-up appears and then disappears, and that the HUD's Setting button stays visible the whole time. Only the pop-up path is covered. The case where a second full-screen UI hides the first and restores it on close is not exercised.

I'll extend the same script rather than write a new test. Starting again from Login would mean another player run and would repeat the Start step. After the last snapshot, the script clicks GeXingHua, waits one, takes a screen, clicks BallGeXingHua/Panel/Close, waits one, and takes a screen again. That makes six snapshots, so the count assertion moves from 4 to 6. I'm assuming the HUD button is found by the name GeXingHua and that the close button path is right. Both need checking against the prefab before I rely on them.

On screen 4, the test should find the GeXingHua close button under GameRoot/BallRoot/Default(Clone)/BallGeXingHua and find no path containing /BallMain/. Checking the second part shows the HUD is really hidden, not just covered. On screen 5, no /BallGeXingHua/ path should remain, and BallMain's NoScale/Setting should be present again. The one-step waits give the close and restore time to finish. If the transitions turn out to be animated for longer, the waits may need to grow. I'll also update the U1 comment so it describes the new hide-and-restore step.